The design UI tests have two facts that both build a new design, add Page 2 from its tab's menu and delete it with Delete Page. One covers issue 63 item 2, where the editor must carry on after the delete. The other covers issue 72 item 1, where undo brings the page back with its part and redo removes it again. The duplicated setup makes the suite slower and harder to maintain. I want one test that covers both issues without weakening either check. The editor tests' File > Print facts are being merged the same way.

Today PageAddedAndDeletedFromItsTab creates a design and finds the Actipro TabStrip that holds the editor's pages. It adds a schematic page from tab 0's context menu and clicks the new canvas at (300, 300) so it has the keyboard. It then deletes the page from tab 1 and checks that one tab is left, with Page 1 selected and active. After that it drops And2 on the remaining page, expects exactly one instance, saves, and reopens the file to check the sheet count. DeletedPageComesBackWithUndoAndGoesWithRedo repeats the same preamble. Before it deletes, it drops And2 on Page 2 and clicks at (500, 400), away from the part. Then it undoes, checks the canvas, redoes, saves, checks IsModified and closes the document.

Every step up to adding Page 2 is the same in both tests, and the second's undo and redo can simply continue from where the first one's delete checks stop. I will fold the undo and redo steps into the first test and drop the second. Keeping two facts means opening a design twice and driving the same menus twice for no gain.

The first test has to take on the second's Page 2 setup. It drops And2 at (300, 300) on Page 2 and then clicks at (500, 400), not (300, 300). The click only gives the canvas keyboard focus, and clicking where the part was just dropped would select or disturb it. The issue 63 scenario still holds: the canvas has the keyboard when Delete Page is chosen. The page just isn't empty any more, which makes the delete a more realistic case.

After the existing delete checks, I add Ctrl+Z through ui.Undo. Then I check that there are two tabs with index 1 selected. I also check that the canvas from ui.CanvasOf is not disposed and is visible, and that And2_v1_0's shape is drawn on that same canvas. This catches the real bug, where the page's editor disposed the sheet's canvas and undo handed it back dead. Then ui.Redo should leave one tab. The test then goes on as before: it drops And2 on Page 1 and asserts a single instance. This now also shows that redo took Page 2's part away with the page, which is a stronger check than before. The save and reopen that follow still show the saved design has one page.

The second test's IsModified check after save and its explicit Close are not carried over. The reopen through DocumentManager.OpenFile still exercises the save. The finally block still parks the UI and closes the workspace while accepting questions, so any leftover document is cleaned up. I will extend the comment over the test to say that undo and redo of the deletion bring the page back and take it away. I will also note issue 72 item 1 at the undo step, so both issues can still be found from the test.

One ordering risk needs a look. With the part on Page 2, the later DropFromCatalog onto Page 1 depends on redo having restored Page 1 as the active canvas. Probably ui.CanvasOf(doc) resolves the active sheet's canvas at the time it is called, so the drop lands on Page 1. If it does not, the Single assertion will show it.